The colour-packing helpers are hard to read. The opacity scaling carries a redundant cast, and ColorToInt builds its ARGB value through deeply nested shifts and parentheses. I want both expressions simplified so the channel layout is obvious at a glance, with every packed result unchanged.

The opacity path casts color.A to uint before multiplying by opacity. The multiplication is done in floating point either way, so that inner cast adds nothing. The outer cast to uint, the mask with 0xFF and Convert.ToByte are what truncate the result, and those stay. ColorToInt shifts A left by 8, ORs in R, shifts again, ORs in G, and so on. Because shift binds tighter than OR, this equals A<<24 | R<<16 | G<<8 | B, and writing it flat shows each channel's position directly.

Two edge cases need checking. A<<24 goes negative in int when alpha is 128 or more, but the old code also shifted as int before casting to uint, so the bits are identical. Zero alpha still packs to 0. The same redundant-cast cleanup is going into neighbouring files. A test should pin down exact packed values for alpha 255 and alpha 0 with non-zero RGB, plus alpha 200 at opacity 0.5 giving 100.